Closing the rank panel, and likewise the equipment panel, wipes the list of new fans, so the red badge on the friends button disappears even though the player never looked at them. New fans should stay marked as new until the friends panel itself is closed.

Right now, when RankView.SetPanelActive or EquipView.SetPanelActive is called with false, it clears Singleton<FriendCache>.Instance.list.new_fans and then calls loginView.updateRed(). Neither panel shows fans, so this marks fans as seen from the wrong place. The player opens the leaderboard, closes it, and the badge under loginView/b2 is gone. I'll drop the Clear call from both panels but keep updateRed, so the badges still refresh on close. Clearing is left to the friends panel's own close path, which probably already does it. That still needs a look, otherwise the badge would never clear at all.

The existing lobby test RankRowsWithDivisionBadgesOpenTheProfile is a good place to pin this down. Bob follows alice with m__friend__follow__c2s (operate = 1). I step until loginView/b2/f_red shows up, open and close the rank panel, and assert the red dot is still there.